Opening a favourite's image collection shows a window whose bound fields stay empty, because nothing gives them the collection to read. It should display that collection's data. The main window's view host is also changing its element type, and showing or closing views must keep working.

ShowView and CloseView put the view into contentArea through Content and toggle its Visibility. Content exists on a ContentControl, but not on a Decorator. The content area in the XAML is probably becoming a Border or another Decorator, so both methods need to use Child instead. The Visible and Collapsed toggling stays as it is, and CloseView still sets the host to null so the old view is released. I need to check whether anything else in the file, or any binding, still reaches contentArea.Content.

The collection window is built from favorite and collection and shown with ShowDialog, but no DataContext is set on it. Its XAML bindings therefore probably resolve against nothing. I set DataContext to collection in the same initializer that sets Owner, which keeps the constructor signature unchanged. If the constructor already assigns a DataContext, this assignment would override it, so that needs a look. A test should open the window and confirm the bound fields show the collection's values. It should also confirm that ShowView followed by CloseView leaves the host collapsed and empty.